The decoration script, like a couple of the other fast-food scene scripts, is written in a stilted style that is harder to read than the rest of the project. Coroutine return types are spelled out with the full System.Collections namespace. The script's own game object is reached through an explicit base qualifier. Neither form means anything different from the plain form used elsewhere. The task is to bring these scripts in line with the ordinary Unity C# style, so that readers are not left wondering why the qualifiers are there. The behaviour of the cone buttons and their delayed drag setup must not change.

The decoration class has two button handlers that play the click sound and tween a cone into place. They also move the indicator, scale a button and disable its tk2dButton. The handler that moves "cone" passes "dragcone" as the oncomplete name, and the one that moves "cone1" passes "dragcone1". Each passes base.gameObject as OnCompleteTarget. When a move finishes, iTween calls back into this object. The named coroutine then waits 0.2 seconds and adds Drag1_fast_food to the cone. Both coroutines are declared as System.Collections.IEnumerator.

Nothing is broken here. The need is readability and consistency. The class does not hide gameObject, so base.gameObject and gameObject resolve to the same property. I will add a using directive for System.Collections and shorten the coroutine signatures to IEnumerator. I will also drop the base qualifier in the iTween hashes. I am not changing how the cones become draggable. Starting the coroutines directly instead of through oncomplete might look tidier. But it would alter the timing, since the drag component is meant to arrive only after the cone is in place, so the callback strings stay exactly as they are.

The main edge case is the string-based callback. iTween locates dragcone and dragcone1 by name on the target object, so I must not rename or move them. Their return type stays the same type, only written without its namespace. The other thing to check is whether the new using directive causes an ambiguity. Nothing in the visible code uses a name that could clash with System.Collections, but the rest of the file is probably worth a quick compile to confirm. The same tidy-up applies to the dough script's moverolling, dragrolling and doughwork coroutines and its base.gameObject uses, and to the base.StartCoroutine call in the delivery script. I will handle those together so the style is uniform.

No test is needed beyond behaviour staying identical. After pressing either cone button, the cone tweens to its spot. After about 0.2 seconds past arrival it gains Drag1_fast_food, and the related button is disabled as before.